Under Mono, the integration test run that talks to the local test site can hang when the runner unloads the test domain after the tests finish. The WebClient requests these tests make are the likely cause, and sibling test files that build their own HttpWebRequest need the same treatment. The run should end cleanly so CI and local runs don't stall.

The tests in this file call the site through plain WebClient instances. Post uses one in a using block, and Job1_ADTestButtonListsEachPageOfEachFilter downloads the ADTest form with an undisposed one. On Mono, each HttpWebRequest with a finite Timeout or ReadWriteTimeout, and each service point with a MaxIdleTime, holds a timer for the whole of that span, even after disposal. A test domain that has made many requests ends up with a pile of live timers, and unloading the domain can then hang the runner. Disposing the client does not help, because the timer outlives the request. The fix is to set Timeout, ReadWriteTimeout and ServicePoint.MaxIdleTime to Timeout.Infinite on every request.

WebClient creates its requests internally, so the hook I need is GetWebRequest. A small nested Client subclass can cast the result to HttpWebRequest and set all three values there. Every use in this file then just builds a Client instead of a WebClient. The cast is fine because every address here is an http URL. One trade-off: a hung server now blocks the test forever rather than timing out, though the comment only explains the Mono timers. The other test files build HttpWebRequest directly, so they each get the same three assignments inline. The real check is that the runner exits after the suite finishes on Mono. A unit test cannot easily pin that down.